The UI test helpers need to support the new delete/comment and copy/move test suites. Those tests script dialog answers several times in a row and sometimes leave an answer unused. Today a leftover scripted answer can still fire into a later dialog. The tests also need a shared way to get a session loaded for the standard company and folder, and a way to raise module events. Without these, each test class copies its own setup.

Today Ui.Answer builds a fresh WinForms Timer each time it is called. On each 50 ms tick, that timer feeds the next queued answer to whatever dialog is open, and it only disposes itself once its queue is empty. If a test scripts an answer that never gets used, that timer keeps running. The delete test for user "bob" is a case where no dialog may appear. The old timer would then answer a dialog raised later in the same test, or in the next test. I want one static field, s_answer, holding the current timer. Each new Answer call disposes the previous timer before starting its own, so only the latest script is live. A tick that has already been queued is probably harmless once the timer is disposed, but that is worth checking.

OpenPreviewTests has a private Loaded helper. The new test classes need the same thing, so I'm moving it onto Session as a public static Loaded(user = "alice"), and OpenPreviewTests will call Session.Loaded. I'm also adding Raise(key, e), which forwards to ModuleInfoCollection.DefaultModule.RaiseSupportedEvent with a null sender, so the sync/new-note handler tests can drive events. A test should pin down that a second Answer call cancels an unconsumed first one.